Several analysis-window controls take their sizes from a named value that has nothing to do with them. In this file, the three print buttons on the Remote0 general-info panel (Graph0, Graph1 and Graph2) get their width from `LineSizePictureRemoteGaphByPriority`, a name about graph line drawing. So a change to how graph lines are drawn would silently resize these buttons, and the same coupling exists in other analysis screens. The print buttons should keep their current on-screen size, and that size should stay fixed no matter how graph line settings change later.

Each print button on `PanelRemote0GeneralInfo` sets its own location: x of 1027, 1099 and 1171, each times `MagnifXAnalysisWindow`, with y of 51 times `MagnifYAnalysisWindow`. The height is a literal 40 scaled by `MagnifYAnalysisWindow`. The width, though, is `LineSizePictureRemoteGaphByPriority` scaled by `MagnifXAnalysisWindow`. From its name, that value probably describes the line size in the remote graph-by-priority picture. It seems to have been picked because its value happened to match the width wanted, not because the two are related. Other files show the same pattern. `FontSizeLabelAnalysisTitle` serves as a y coordinate, and `PosYP3PictureBoxSpecificGALBEDORTable` serves as a form's client width. The graph line constant itself appears in many button sizes, one label location and one graph location.

My fix is to put the width back as a plain number, 70, scaled by `MagnifXAnalysisWindow`. That matches the style used everywhere else in these blocks, where positions and the 40 height are literals. Two other options exist. I could add a new "print button width" constant, but no other dimension in these blocks is named, so one named width would stand out. I could also leave the shared name, but that keeps the coupling that causes the problem. Before switching, I need to confirm that `LineSizePictureRemoteGaphByPriority` really equals 70 today. If it does, the buttons look exactly the same. If it is some other value, the literal has to match whatever size the buttons show now.

The cast stays around the product, so rounding under magnification is unchanged. The buttons are 72 units apart, so at width 70 they keep the same small gap. Their font, back colour, text and panel placement stay as they are. The same swap is needed in the other analysis files. There, the buttons that take their height or width from the graph line constant go back to 70. The `GraphRemote1Channel1` x location goes back to 70, the title label y goes back to 20, and the `ClientSize` width goes back to 284. Each of these also needs checking against the constant's current value. I also need to check what other code still uses these constants for their real purpose, so that only the misused spots change.

A useful test builds the panel at magnification 1. It should check that each of the three print buttons is 70 wide and 40 high, at the same locations as before. The test should pass whatever value the graph line constant holds, which shows the coupling is gone.